The SpatialReference getter on this Carto data source builds its wrapper through a factory named `cxk`. That name says nothing about what it creates, so the code is hard to read and hard to keep up. The same opaque factory names appear across the codebase. Each call should instead use a factory whose name says what it produces.

Today the getter goes through ExecuteWithRelatedResult with the same code as Extent. It reads the native handle through Marker178.DataSourceGetSpatialReference and hands it to HandleExtensions.ToCreatedObject. The lambda given there calls `cxk.Create(nativeSR)` to build a fresh SpatialReference on each read. The behaviour is fine. The trouble is the name: a reader cannot tell from `cxk` what it produces without going to look it up. Other places had the same problem, with `cxe`, `crf`, `dxq`, `ekl`, `eki` and others sitting next to `cxk`.

I am pointing this call at SpatialReferenceFactory.Create. That matches how other files now build spatial references, for example in the Services geometry getter and the Display property. I am not wrapping the old factory under a second name, because that would leave two names for the same thing. The call must do exactly what `cxk.Create` did, so a new object still comes back on every access and the ExecuteWithRelatedResult path stays the same. I still need to check that every remaining `cxk` reference in the project moves over, so nothing is left pointing at the old name. A test should show that the getter still returns a SpatialReference from a live native handle, and that two reads give two separate objects.